The worker code carries small pieces of dead weight. One local copies the parx file's `_OriginalZalroRelVersion` into a variable that nothing reads. Two register lookups go through a throwaway `int?` before taking its value. These make the upload/download paths harder to read. Clean them up with no change in behaviour.

When a parx file is opened from a path, the worker runs `OpenWorker.Open_DoWork`, falls back to the file's `Drive`, and then stores `_OriginalZalroRelVersion` in a local `x` that is never used. Reading that field has no visible effect here, so dropping the line changes nothing. In the special-parameter loop and in the value-write loop, the register is fetched as `int? regnum = iter[...]` and then unwrapped with `.Value`. Calling `iter[special].Value` or `iter[val].Value` directly does the same thing. It throws on a missing register exactly as before, which the existing comment already states, so the comment stays.

I am keeping the fail-fast `.Value` rather than adding a null check, because changing that behaviour is outside a tidy-up. The companion edits elsewhere are in the same spirit: a simpler version getter, trimmed serializer type lists, and a renamed local. Tests should confirm that opening a parx still queues every item, and that a parameter with no register in the map still throws.